Several locals and one parameter in the Android platform class have names that only echo their type (androidJavaClass, androidJavaObject) or read awkwardly (nameAd). This makes the JNI bridging code harder to follow when checking which Java object is being touched. Give them names that say what they hold, with no change in behaviour or in the Java calls made.

In the constructor, when running on Android, the code builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and reads its static currentActivity into m_curActivity, but the local is called androidJavaClass, which tells a reader nothing. Likewise, the dictionary-to-Java helper creates a java.util.HashMap in a variable named androidJavaObject, fills it by calling put for each entry, and returns it. OpenAdYuanSheng takes a parameter nameAd and forwards it to the activity's openAdYuanSheng. I want each name to describe its role: unityPlayer, map, and adName.

This is purely a rename. The Java class names, the "currentActivity" field, the "put" and "openAdYuanSheng" method strings, and the argument order all stay exactly as they are, so the JNI calls are identical. I keep the existing comment explaining why put is called with a string result. Renaming the public parameter of OpenAdYuanSheng affects only callers that use named arguments; those probably don't exist, but I'd search the project for "nameAd:" to be sure, and check whether the interface declaration uses the same parameter name for consistency. No test is strictly needed beyond confirming the project compiles and that the Android build still reaches the activity and passes ad dimensions through unchanged.